Our COM event providers still name the old, obsolete connection-point interop type when storing the connection point, which probably produces obsolete-API warnings and ties the code to that type. Each provider should keep the connection point with a plain, type-consistent assignment, with no change in event behaviour.

Each provider's init code asks m_ConnectionPointContainer.FindConnectionPoint for the event interface's GUID. It receives the result in a local such as tp_ConnectionPoint, then casts it explicitly to System.Runtime.InteropServices.UCOMIConnectionPoint before storing it in m_ConnectionPoint. I believe the out variable and the field already share a declared type, so the cast is redundant at best. At worst it keeps the obsolete type alive. I'll assign the local directly so the field just follows whatever type the declarations use. I don't want to keep a cast to a different interface and rely on a runtime conversion.

Every provider uses the same pattern: both spots in this file, plus the several event classes elsewhere. I'll change them all together so none is left naming the old type. The declarations of the field and the out local still need a look to confirm they match. The ordering stays as it is: a failing lookup throws before m_ConnectionPoint or m_aEventSinkHelpers is set, so the next add_ retries. A test should pin down three things. Adding a handler sets the connection point and creates the list. Removing a handler still unadvises. A rejected IID leaves m_ConnectionPoint null.